The GSTR-3B figures on screen are correct, but the return's model that goes with them is empty. The object holding the return is created without any of the totals. Anything that reads the model, such as the screen's export or the JSON for the return, gets blanks: no outward supplies, no inter-state supplies to unregistered persons or UIN holders, no e-commerce supplies, no ITC sections and no exempt inward supplies. The model should carry the same totals as the computed lists, to two decimals, so the export and the filing JSON match what the user sees.

Today the method computes every 3B section into the G3BData lists: lst3BOutwardSuppliesInwardReverseCharge, lst3BInterURCompositionUINSupplies, lstEcomSupplies, lstGST3BEligibleITC, lstGST3BExemptNilNonGSTInward and the 6.1 payment. But GSTR3BTotal is only set to a fresh GSTR3B_Total at the start and never filled. So the screen is right while the model is empty. Anything downstream that serialises it or exports from it produces an empty return. The cause is simply that nobody maps the computed figures into the schema object.

One option is to have each consumer rebuild the model from the lists, or re-aggregate from the invoices. That would duplicate the section logic and let the two drift apart. I'd rather fill the model in this method from the same objects the screen uses. Then there is one source of truth, and any later fix to a section reaches both. Most of the mapping can go after the 6.1 computation, where every list is final, and the model can be assigned there instead of at the top. The 3.2 inter-state breakdown is different. Its per-place-of-supply groups exist only inside the grouping loop, so I'll fill the uin_details and unreg_details entries there. I'll read the row just appended to lstInter rather than summing again. The group key's UIN flag picks the list. comp_details stays an empty list, because composition supplies aren't part of that grouping. Empty lists rather than nulls keep the JSON shape stable when there are no inter-state B2C sales.

The lists hold doubles, and the schema wants decimals. A small helper will convert and round to two places, so serialised amounts don't carry float noise. Place of supply is an int, so it needs formatting as two digits. State codes below 10 then come out with a leading zero.

The ITC section is the fiddly part. The model wants typed entries: IMPG, IMPS, ISRC, ISD and OTH under available credit, RUL and OTH under reversed, and RUL and OTH under ineligible. lstGST3BEligibleITC is a flat list of rows that includes headings and subtotals. I'll keep a parallel table of type codes and row indexes. Rows 1 to 5 go to itc_avl, rows 7 and 8 to itc_rev, and rows 11 and 12 to itc_inelg. Here 4 (D)(1), the ITC reclaimed, becomes the ineligible RUL entry and 4 (D)(2) the OTH entry, and I'll note that in a comment. itc_net comes from oC, the same net figure the 6.1 payment uses. These indexes depend on the row order of the eligible-ITC list. If that builder changes, this mapping has to change too, so I should double-check the order against the code that builds it.

The other sections map by position. Table 3.1 rows 0 to 4 go to osup_det, osup_zero, osup_nil_exmp, isup_rev and osup_nongst. The zero-rated, nil and non-GST rows fill only the fields the schema defines for them. The e-commerce rows 0 and 1 go to eco_sup and eco_reg_sup. The exempt-inward rows 0 and 1 become the GST and NONGST isup_details. A type alias for the schema namespace keeps these initialisers readable. Whether any export code expects GSTR3BTotal to be non-null earlier in the method still needs a look.

The existing 3B test should check that the model agrees with the lists it already verifies: osup_det txval of 1450, itc_net camt of 58, and the RUL entry in itc_rev carrying 9. It should also check a single unregistered inter-state entry with pos "29", and exactly one RUL entry among the ineligible credits. Between them these cover the decimal conversion, the row mapping and the place-of-supply formatting.